Pressing STOP during a spin lands the reels in the middle of the click, so the stop handlers run before the button has finished its own click handling. The spin button can end up in the wrong state. Stopping should land the reels cleanly, with the button back to SPIN and clickable.

Right now `Stop` calls `Land` at once whenever `turning` is set. `Land` puts the sprites back on their rows with the result marks and raises `OnBarababanStop`, all inside the STOP click. The click handlers that run after `Stop` then probably see a finished reel and overwrite what the stop listeners just did, such as the SPIN label or the enabled collider. Rather than reorder the button code or add a deferred-stop flag, I'll zero `turn_time`. `Update` already lands the reel once its turn time runs out, so the reel lands on the next frame through the same path as a normal finish, after the click has been fully handled.

I need to check two things. First, that `Update` only looks at `turn_time` while `turning`, so a `Stop` on an idle reel stays harmless. Second, that the next spin sets `turn_time` again. A test should spin, click STOP part-way through, advance one frame, and then check several things: `isPlaying` is false, the middle row shows the expected marks, only one bet was charged, the label reads SPIN, and the collider is enabled.